A conversion table chosen for a field in the wizard's conversion values dialog currently has no effect. Only the target field ends up in the mapping grid, and the run imports the raw source values. The table should be saved with that field's mapping so its values get converted during the transfer.

Right now OK in frmExpression writes cboFields.Text into the wizard's current grid cell and closes the form. The table picked in cboTT is dropped. CreatConfig5 therefore has no way to record it, and MapCollection has nothing to convert with. The cheapest place to capture the choice is this OK handler. Here I open the TT connection through clsADO, resolve the table's file with FindFileName(cboTT.Text), and store it on the wizard keyed by level name plus "/" plus target field. For the level I use the business-object tree's selected node, falling back to the first node when nothing is selected. Keying by level and target field lets CreatConfig5 look it up per file entry without touching the grid.

The wizard needs a public dictionary for this. CreatConfig5 then sets a ConversionValues attribute on the target-field element when a non-null entry exists, and MapCollection reads that file and swaps values found in its first column for its second. A test should write a config whose field carries that attribute and check that a matching value is converted while an unmatched value passes through unchanged.